Two spots in the Wi-Fi Direct device code are harder to read than they should be. The pairing-parameters routine builds a per-process event name but stores it in a variable called `Id`, which is easy to confuse with the device identifier `FId`. Its wait result is compared against bare 0 and 1. The device-from-id path keeps the WinRT error code in `g_res`, a name that says nothing. I want names and comparisons that state their intent, so the next reader does not misread which handle signalled or what the value is. Behaviour must not change.

Today the pairing-params routine builds a name from `FId`, "_pair_", and the process id in eight hex digits. It creates a manual-reset event with that name and passes the same string into `tordeVoDirectPairParams`. It then waits on an array whose index 0 is that event and index 1 is `FThreadEvent`. Index 0 maps to success, index 1 to aborted, and anything else to failed. The local holding the name is called `Id`, right beside the field `FId`. That reads as if it were a device identifier rather than an event name, so I am renaming it `EventName` in both of its uses.

The comparisons against literal 0 and 1 are correct only because `WAIT_OBJECT_0` is zero. I plan to compare against `Sync.WAIT_OBJECT_0` and `Sync.WAIT_OBJECT_0 + 1`. That matches how the Win32 contract is documented and ties the indices to the array order the comment already describes. Values stay identical, assuming `Sync.WAIT_OBJECT_0` is defined as 0 with a type compatible with the `uint` result. I still need to confirm that in `Sync`. If it were a signed `int`, the comparison with `uint` would still compile in C#, but I would rather the types match.

In the device-from-id failure path, `get_ErrorCode` writes into an out variable called `g_res`. The name is unclear, and `ErrorCode` describes what it holds: an HRESULT checked against 0x800705B4 to choose between `WCL_E_WIFI_OBJECT_ISREG` and `WCL_E_WIFI_DEVICE_FROM_ID_FAILED`. The variable is scoped to that block, so nothing else refers to it. The `ErrorCode` name does not shadow any member inside that method, but I still need to check that.

Nothing outside these two methods needs to change, because these are all locals. A test should confirm the same mapping as before. Signalling the answer event yields success. Signalling the thread event yields the aborted code. A failed wait yields the failed code. The error code 0x800705B4 still produces the ISREG result, and any other code produces the device-from-id failure.